The test helpers that drive DravaVik through its own event handlers live privately in the export tests. So the other test classes cannot reuse them, and they copy the team-selection setup by hand. The dialog helper can only press the default button once. It cannot cancel a dialog, fill in an input box, or answer several dialogs in a row. On top of that, starting the program may still raise the exclusive-file-access question. These shared helpers should be usable from every test.

Right now `Programm.Start` only initialises ModInit once and resets the user. The reflective handler call, `Aufruf`, and `MitDialogBestaetigung` sit as private shared members in the export tests. The timer in `MitDialogBestaetigung` stops after its first tick and always clicks `AcceptButton`. That is enough for one save dialog. The new start tests need to cancel `FrmAnmeldung` and close anything else that pops up. The account tests need to type "Dora" into an `FrmMsg` and confirm it. Those needs call for a caller-supplied answer and a timer that keeps running. So I'll move everything into this shared module as public members. `MitDialog` will take an `Action(Of Form)`, and `Bestaetigen` will keep the old behaviour. The team selection that two tests copy by hand becomes `TeamAnzeigen` with a ParamArray.

The tick has to check `Modal` before acting. The last open form may be the main window or another non-modal form, and that must not be closed or clicked. Because the timer no longer stops itself, it can answer several dialogs, for example a login followed by a follow-up dialog. It is disposed only when the handler returns. I'll shorten the interval, probably to 700 ms. In `Start` I set `FrageExclusiv` to True, so no exclusive-access prompt blocks a test later. The callers in the export, start and Zeitkonto tests then switch over to these helpers. The tests should pin down that a cancelled login keeps `user` at 0 and opens no other form.